The frame limiter stops pacing frames correctly once the machine has been running for a long time. Frames come out too fast or too slow, and the budget gets rounded away. Setting MaxFPS to 0 is meant to mean "no limit", but it does not reliably skip waiting. Frame pacing should stay accurate no matter the uptime, and a MaxFPS of 0 should never wait.

Right now `Update` turns the raw `Stopwatch.GetTimestamp()` into seconds as a float and subtracts `_lastFrameTime`, which is also a float of absolute seconds. A float keeps only about seven significant digits. Once the system uptime runs into many hours or days, both values are large and close together, and their difference (around 0.0167 s at 60 FPS) is swamped by rounding. So `elapsedTime` and `timeToWait` become noisy or quantized. The fix is to keep the previous raw timestamp as a long in a new private `_lastTimestamp`. I subtract in integer ticks and divide the small delta by `Stopwatch.Frequency` in double, then narrow to float. Only the small delta passes through floating point when computing elapsed time. I still write `_lastFrameTime` from the stored timestamp, since it is public and other code may read it; that needs a check.

When MaxFPS is 0, `1.0f / MaxFPS` is positive infinity, and so is `timeToWait`. It passes the `> 0` test and would reach the whole-millisecond conversion for `Thread.Sleep`, where casting infinity gives a meaningless value. So I also require `timeToWait` to be finite.

On the first frame `_lastTimestamp` is 0, so elapsed time is huge and there is no wait, which is fine. Tests should check that elapsed time stays accurate with large timestamps, and that MaxFPS 0 never sleeps.